When recorded video is displayed for several requests and the free panels run out, the loop stops. Later requests that name their own cell are silently dropped, and the result list ends up shorter than the input. Requests with an explicit cell should still be displayed. Requests that cannot get a panel should yield a null entry, so results stay aligned with the requests.

Right now the loop over `info` breaks as soon as `index == panels.Count`. The index only advances for entries without a cell. So once the free panels are used up, every later entry is skipped, even one whose `Cell` is already set and needs no free panel. Callers probably match results to requests by position, and a truncated list breaks that. The comment's own example shows it: three requests, one free panel, first has a cell, and only two results come back.

The fix is to apply the exhaustion check only when `displayInfo.Cell == null`. In that case I add a null to `tasks` and continue, rather than breaking. Entries with a cell fall through to the existing path. I'm keeping the null placeholder instead of skipping the entry so the result count matches the input. Callers that consume the results still need a look to confirm they tolerate null entries. The live and player display services get the same treatment so all three behave alike. A test should pin down that case: three requests, one free panel, the first with a cell. It should check for three results, with the third null. It should also check that a cell-bearing entry placed after the panels run out is still displayed.